Controllers of other product lines report safety option packages that our option handling does not know: Safeoperation_SafeCartesian_SafeKinematic, its variant with SafeRangeMonitoring, SafeOperationSlim, CollabBase, CollabSpeed and SafeoperationAndVariableTools. Today these cannot be turned into a text name or read back from one, so such controllers' options are lost or misread. These packages must round-trip between the option type and its text form under exactly these names, the same way the existing packages do, so that configurations from those controllers are handled correctly.

The converter in this file maps SafetyOptionType to a string and back with two switch statements. Each known package, for example SafeVelocityMonitoring or Standard, has a case in each direction. The enum is gaining six values for packages of other product lines. Each gets its own bit (256U up through 8192U), above the bits of the four existing packages and apart from AllOptions. None of them has a case in either switch today. So converting one of them falls to whatever default the switches use, and reading its name from a controller's option catalog never yields the new value.

These values are single flags, not combinations. So I'm adding explicit cases and not trying to decompose or build up bit patterns. The string is the enum member's name itself, and that keeps the mapping obvious. I could use Enum.ToString or Enum.Parse instead, but every existing case is written out by hand. Generic parsing would also accept names or numbers the catalog shouldn't produce, so I'm keeping the explicit style. I'm placing the new cases with a short comment just before Standard in both switches, so the two directions stay parallel.

Matching is case-sensitive, and the spellings differ from the existing packages: "Safeoperation" has a lowercase o, while SafeOperationSlim uses a capital O. The strings must match exactly what controllers report. Other places that switch on SafetyOptionType, such as UI labels or validation, probably need a look too. A test should round-trip all six values through both directions and check each exact string. It should also check that a near-miss spelling like "SafeOperation_SafeCartesian_SafeKinematic" does not map to the new value.